The core library still uses the old Torlafen branding: the namespace is TordaFen and public types carry the Torlafen prefix, such as the rights rule collection. Move it to the AlfaCore namespace with Alfa-prefixed type names so the public API and XML element names match the new product name.

Today the rights rule collection lives in the TordaFen namespace as TorlafenRightsRuleArray. It derives from TorlafenObjectArray, defaults to a capacity of 4, has a typed indexer that casts to TorlafenRightsRule, and offers FindByName. The rename is project-wide: the base array, the element types and sibling collections such as the custom relation and workflow step template arrays all move to AlfaCore with an Alfa prefix. This class has to follow, or it will no longer compile against AlfaObjectArray and AlfaRightsRule. The rights manager definition also refers to it by type in its field and its Rules property.

I am keeping the behaviour exactly as it is. Only the namespace, the class name, the base class name, the constructor names and the type names in the indexer and FindByName change. A type alias or a shim subclass left in the old namespace would keep the old branding alive, so I will not add one.

One thing still to check: the rights manager's XML tag and its method element name change to Alfa names. Existing configuration files that use the Torlafen names probably need migrating, or they will not be read. Tests should pin that AlfaRightsManagerDef reads AlfaMethod and RightsRule elements into Methods and Rules. They should also confirm FindByName on AlfaRightsRuleArray still finds a rule by name.